The interop exception classes hardcode their default error codes as bare negative numbers, such as -804 for JVM errors. Readers have to guess what each number means, and code that compares codes repeats the same literals. We want these codes to be named and kept in one shared place.

Right now JvmException's internal constructor forwards a literal -804 as its code, and its doc comment explains what that number means. The file imports Brisaria.Interop. The sibling exceptions follow the same pattern with their own literals: -805 for CLR, -806 for NS, -801 for Sys, -802 for Win32, -803 for COM, -800 for external errors. The same goes for -606 for security and -700 for I/O. ZError also compares against -805 directly. If any of these values ever moved, every copy would have to be found and changed by hand.

I'll switch each site to the matching member of Codes in Brisaria.ComponentModel and import that namespace in each file, replacing Brisaria.Interop where it is imported. For JVM that member is Codes.VirtualMachine. I'll keep the comments, with the literal replaced by the name. Each named value must stay exactly what the literal was, since callers may persist or compare raw codes. It's worth a test that pins JvmException's default Code to -804. Similar tests should pin the other defaults, and one should check that ZError's CLR branch still fires.